The rescue loop cannot be played or tested end to end. A downed pilot waves at a nearby helicopter but then goes straight back to waiting and never runs to board. Ground soldiers have no way to ask an arriving transport for a seat. Boarding also broadcasts messages that most passengers don't handle. I want a rescue to work from start to finish: the helicopter lands beside a pilot and two soldiers, all three board, the helicopter flies to base, the soldiers get out, and the pilot is handed in and counted. An offline test should cover this with no logged errors.

In the downed pilot's wave phase, both branches of the rescuer check set the phase back to A_WaitForRescue. Waving therefore lasts a single frame, and C_RunForRescue can never be reached from it. The fix is to move to C_RunForRescue when a rescuer is present inside willrunRadius. Without this the pilot never runs, so nothing after that point can happen.

Soldiers have their own problem. The transport's trigger only collects objects on its personnel layer whose tag is in its tag list, and an AI_Soldier does not fit that path. I'd rather not force soldiers into that path. Instead, when the collector is enabled, any other object entering the trigger gets a "GetInPermitted" message, and the soldier can reply through a new "PleaseTakeMe" handler that calls CollectPassenger. This keeps the decision with the soldier. Boarding currently broadcasts "OnBoardNow" with a receiver required. That would log errors for passengers that don't implement it, so it and the new "disable" / "SetMode Transporting" broadcasts must use DontRequireReceiver. The release step also needs to broadcast "enable" with the deploy spot, so a deployed soldier turns its character controller back on.

On the scene side, I need builders for each actor. The helicopter goes on layer 12 and gets four seats, two deploy spots ahead of it, and a hook child tagged Hoist. It needs a Rigidbody with gravity off and a trigger box so its trigger callbacks fire, and the hook gets its own light Rigidbody and trigger. It also carries StateSyncNET and SimTransportable, with aircraft_rig, seats and deploySpots wired up. It has no flight model: the test moves it by setting its position.

Soldiers go on layer 21 with a SimpleCharacterMotor over a CharacterController and transportLayer set to 1 << 12. The downed pilot is tagged DownedPilot on layer 21. It gets five look children, one per phase, and a TimedDestroy of 600 seconds so it cannot disappear mid-test. The base is a large ReLoad trigger plus a smaller ReceiveCenter trigger offset 10 along z. The NaviText on the flight environment also needs a GUIStyle assigned; an unset style probably fails in its GUI code and would add to Debug.errors.

There are edge cases to watch. Seats fill from the last index down, so after three passengers exactly one seat is left. The pilot and both soldiers must all fit in the helicopter's 16-wide trigger once it sets down at z 2020. The soldiers start 30–40 units off, so they have to walk there. I also need to check that the pilot's layer and tag are in SimTransportable's personnel lists; I expect they are, but the test will show it.

The test should pin down each stage. With the helicopter at 400 up and 2000 away, the pilot stays in A_WaitForRescue with its wait look active and the soldiers have no target. After the helicopter lands nearby, the pilot reaches C_RunForRescue and the soldiers target the helicopter. Later the pilot is D_OnBoard, and each soldier is Transporting, parented under a seat, with its controller disabled. At that point availableSeat is 1 and passengerCount is 3. After the helicopter moves to the base, the pilot is destroyed and offline_profile_rescues rises by one. The soldiers are Deployed, unparented and ahead at z above 12, availableSeat returns to 4, and Debug.errors stays empty.